The FIR designer code is harder to read than it should be. The modified Bessel function helper has a name that does not say what it computes. The Kaiser window loop stores the Bessel argument in a variable named as though it were a channel. The argument checks build exceptions in throwaway locals before throwing them. I want the Bessel helper and the Kaiser variable renamed to say what they are, and the throws simplified. Behaviour, exception types and messages must stay exactly the same.

The private helper kaiserino is documented as returning the value of the modified Bessel function at x. It is the zeroth-order I0 that the Kaiser window needs, since it is called as kaiserino(kaiserBeta) for the divisor and as kaiserino(channel) for each tap. The name hides that. Inside the Kaiser case, channel holds kaiserBeta times the square-root term, which is the argument passed to the Bessel function and has nothing to do with a channel. I'll rename the helper to besselI0 and the local to besselArg. Because the helper is private, its callers should all be in this file. I still need to search the project for any other reference, such as reflection or a partial class, before I rely on that.

The parameter check on normalizedCutoffFreq and the default branch of the window switch both assign an exception to a local and throw it on the next statement. I'll throw the new exception directly. The constructor arguments stay as they are: the parameter names, the value, and the message text, including the existing "has not be implemented" wording and the missing space before it. That keeps anything that reads the messages working. The default branch throwing ArgumentNullException for an unsupported enum value is an odd choice, but changing the exception type would change behaviour, so I leave it alone.

None of this should change any output. A test should pin down the Kaiser window values for a few numTaps and kaiserBeta settings, check that the designed taps are unchanged, and check that a cutoff of 0.0 or 1.0 still raises ArgumentOutOfRangeException with the same ParamName.